Document rows are exported as semicolon-separated lines. When a title, document type, signature, author or location itself contains a semicolon, the row gains extra columns and no longer lines up with the others. Every document row should keep exactly seven columns.

The method builds each row by joining Index, DocumentType and the Title, Date, Signature, Author and Location of the last DocumentMetadata entry with ';'. The values are not escaped, so any semicolon inside one of them adds a column. Quoting fields CSV-style would preserve the text exactly, but readers of this output probably split on ';' and nothing more. That needs a check before quoting could work. Swapping each semicolon for a comma inside the free-text fields keeps the format a plain split and loses very little meaning.

I apply the replacement to DocumentType, Title, Signature, Author and Location. I use the null-conditional operator so a missing value still renders as an empty field instead of throwing. Index and Date are left as they are, since they are unlikely to contain semicolons. A test should give a title and author containing semicolons and a null location, then assert that the row splits into exactly seven parts with commas in place of the semicolons.